Two private helpers in the advanced printer installer form carry an "Internal" suffix on their names: the one that loads the embedded install.config and the one that writes export files. There is no public counterpart that the suffix would distinguish them from, so it adds noise. The helpers should have plain, descriptive names, and every caller should use them, with no change in behaviour.

Right now the form's Load handler calls LoadEmbeddedConfigInternal. That method runs ScanInfFiles and then looks for install.config next to the executable. Both export handlers split driverSelector's selected item into a model and an inf name, and then call WriteExportFilesInternal. The export-with-IP handler passes the trimmed ipInput text. ExportInstallerWithoutIP passes null. Both methods are private, and there seem to be no other overloads or public wrappers with the shorter names, so the "Internal" suffix doesn't separate them from anything. It probably just makes the code harder to read.

The fix is a pure rename to LoadEmbeddedConfig and WriteExportFiles. I'll update the declarations and the three call sites together. I'm not adding forwarding methods under the old names, because both are private and nothing outside the class can depend on them. Before renaming I should check that no existing member in this class, or elsewhere in the partial class, already uses the new names. A clash there would cause a compile error or an ambiguous overload. I also still need to search the project for any reflection or string references to the old names. No test needs new logic. A build, plus a quick check that loading and both export paths (with and without IP) still work, is enough to confirm nothing changed.